In the Plan AT selection handler, the selected plan is held in a local called `LiR`, and the rubro list it produces is called `lir`. The two names differ only in case, which makes the code easy to misread. The views are being tidied to use descriptive `obj`-prefixed local names so the handlers read consistently. Behavior must not change.

Right now `cmb_PlanAT_SelectedIndexChanged` builds a `Cls_Rubros` from `App.BD.DatabasePath`. It casts `cmb_PlanAT.SelectedItem` to `Obj_PlanAT` into a variable named `LiR`. It then passes `LiR.iPk_PlanAT` to `ObtenerRubroPlanAT` and stores the result in `lir`, which becomes the `ItemsSource` of `cmb_Rubro` with `vc_Rubro` as the display binding. Having `LiR` and `lir` side by side in one method is confusing. The views are already moving to names like `objU`, `objVF`, `objDistrito` and `objCanton`, so I'll rename the selected plan to `objPlanAT`.

This is a pure local rename. The cast, the key passed and the binding stay the same, and nothing outside the method refers to the name. I'm leaving `lir` as it is because it no longer collides once the plan variable is renamed. The handler still assumes `SelectedItem` is an `Obj_PlanAT` and is non-null. That assumption is unchanged here. It compiling and the rubro combo filling as before is enough to confirm the change.